When a stage's hero-token reward is trimmed to what the hero still needs, the stage's configured reward is changed as well. The next time that stage's reward is worked out, it starts from the reduced amount. The configured reward should stay intact, so every later calculation starts from the full amount.

FixRewardForHeroTokens assigns _reward to chestRewardInfo, which only copies the reference. It then takes guaranteeResources from that object and writes quantityFixed into each token entry. That quantity is cut to what the hero still needs, or set to 0 if the hero is already unlocked. The existing comment already admits this edits the list held by _reward in place. So the stage's own ChestRewardInfo loses tokens, and the next reckoning computes from the reduced value. The hard coins that the test expects on the result are probably being written onto the caller's object too.

I'll work on a deep copy made with a JsonUtility round trip. That clones the nested ResourceAndQuantity list without writing a hand-made clone method that would go stale when fields change. I also need to drop the outdated half of the comment. The test should give Leonidas 120 tokens against a 100-token unlock cost and a conversion rate of 10. It should then assert that the result has 100 tokens and 200 hard coins, while the original reward keeps 120 tokens and 0 hard coins.